The library doesn't build. Some of its code still names error identifiers and name-attribute constants that the current shared error and constants definitions don't provide. The CMS base class and the certificate-matching helper need to compile against those shared definitions and keep their present behaviour.

Two places in this file still point at old identifiers. The virtual `getObject` in the CMS base throws using `CryptoLibException.CryptoLibError.WRONG_INCAPSULATED_TYPE`. `Same` looks up the issuer common name with `NameAttribute.commonName`. Across the project, exceptions are being moved to `CryptoLibErrors` codes such as `WRONG_PARAMETERS`, `NO_INFO` and `WRONG_MAC`, and tag values are being moved to `Constants`. I'll use `CryptoLibErrors.WRONG_PARAMETERS` for the throw, because no dedicated "wrong encapsulated type" code seems to be available. The message text and the thrown exception type stay as they are.

For the common name I'll pass `Constants.IDcommonName` to `Codec.NameOID`. Its value should match the old enum so that `Same` still compares the same attribute, and that needs checking. A test should cover three cases: the throw from `getObject` carries the expected code and message, `Same` matches when the common name and serial match, and it fails when the serial differs.